In the Password Corral parser's `processSecretTypes`, the local secret template is still named `keepPass`, which looks like a leftover from the KeePass parser. That misleads anyone reading or maintaining the Password Corral import. The variable should have a neutral, accurate name. The import's behaviour and the template's name and fields must stay exactly the same.

`processSecretTypes` builds one `SecretType`, names it `PasswordCorralTemplate`, marks it active, and gives it a `SecretFieldHolder` whose fields are Username, Password, Notes and a few others. It then adds it to `SecretTypes`. The local holding it is called `keepPass`, which suggests KeePass and has nothing to do with this parser. Someone scanning the code could wrongly think the template is shared with the KeePass importer. I'm renaming the local to `secretType`, which says what it is and fits the type name. I'm not introducing a parser-specific name like `passwordCorralType`, because the method only ever builds one template and the constant already carries the Password Corral identity.

This is a rename of a method-local only. The `Name`, `Active` and field definitions stay as they are. The comment about secrets referring to the template by `PasswordCorralTemplate` still holds, so it stays. Nothing outside the method can see the local, so no other code needs updating. Existing import tests should pass unchanged. A useful check is that the parsed output still contains one active type named `PasswordCorralTemplate` with the same fields.